The shared asset fields that hold an asset's id, display name and backing file path still have unclear names (`jbj`, `jbl`, `jbk`). This makes code that loads structures, picks maps, sends files to joining clients, logs transfers or draws weapon names on the HUD hard to read and easy to misuse. Every use should read as what it is: the asset's id, name and file path. The change is a rename only. Loading, headers, transfers and display must behave exactly as they do now.

In `Structure`, the full load and `LoadHeader` both open the asset file through `this.jbk` and write the asset's name into `this.jbl`. For version 2 and later the name is read from the stream with `ReadString`. For older versions it falls back to the file name without its extension. The full load also sets that fallback name before it opens the file, so the name has a value even before the header is parsed. Other callers use the same members. The session code passes `asset.jbk` to `FileTransferSender` and logs its file name. The map-selection code copies `jbj` and `jbl` into `ServerIndex` and `LocalPlayerName`. `MainGame` collects `jbj` for assets that failed to load. The HUD shows the selected weapon's `jbl`.

These members sit on `AssetBase` or a related base, so I am renaming them where they are declared to `Id`, `Name` and `FilePath`, and updating every reader and writer. I will not add wrapper properties next to the old fields, because that keeps two names for one value and leaves the cryptic ones in use. I am keeping the current access level of the declarations so that `Structure`'s assignments still compile. The rename also reaches `MapInfo` and the weapon type through `GameSession`, `GameSession2` and `HudRenderer`. I should also grep for any remaining `jbj`, `jbl` or `jbk`, including any reflection or serialization that refers to them by string. The `alp` and `als` lookups keep their names for now.

Nothing about behaviour should change. The version check (`>= 2u` in the full load, `>= 2` in `LoadHeader`), the fallback names, and the drain of the GZip stream to `Stream.Null` before close all stay as they are. A test should load a version 1 and a version 2 structure file and check that `Name` matches the file stem and the embedded string respectively. It should also check that `Id` and `FilePath` still reach file transfer and the failed-id lists unchanged.